The main window's weapon table, its search, row selection, refresh and the Replace Selected Weapon install are not covered by the UI tests. The tests need a small, known weapon table and a way to select a grid row as the user does.

The Ui test module can already start the app, show frmMain, collect message boxes into Messages, and raise a control's own protected events through Raise. New test classes for the table and for installing need two things. First, a weapon table they can write to WeaponIDTable.csv before starting: a few rows with fixed IDs, including a Combined axe, so the assertions can name exact IDs and check the combined warning labels. Second, a way to click a grid row. I put both in Ui, shared by both classes, instead of copying them into each. The start test that relies on the real table now has to copy the shipped CSV in itself.

For the click I raise OnCellMouseClick on Main.DataGrid with column 0 and the given row, using a left-button MouseEventArgs. This follows the handler's real path better than setting CurrentCell. frmMain also has to close its StreamReader after each read loop. Otherwise the tests cannot append to or delete the CSV between refreshes. Tests should check which IDs are shown, the Target fields after a click, and the missing-table message.